When the bitmap view is zoomed or the bitmap is not square, the bottom and right boundary bars no longer sit on the image's lower and right edges. Vertical panning also stops well short of where it should. The edge bars should frame the picture exactly at every zoom level, and panning should reach the edges.

The top and left bars work. Their margin is the negated ratio times the axis minimum, less 3 so the bar centres on the edge. The bottom bar instead adds yRatio, which is a scale factor and not a length in view units. The right bar adds InlaySizeX but skips the -3. So the bottom bar drifts whenever zoom or aspect ratio changes, and the right bar sits 3 units off. The fix is to mirror the top and left logic. The far edge lies at the near-edge offset plus the inlay size, so I add InlaySizeY for the bottom bar and InlaySizeX for the right bar, each less 3. I keep the existing expressions rather than computing from InlayMargin, so all four bars use one formula.

The vertical pan limit passes (1 / AspectRatio) - 0.5 to isLimitPan, but the other bound is 0.05. That looks like a typo, so I'll change it to 0.05. I should still check the horizontal pan call for symmetry. A test should zoom a wide bitmap, for example 2×16, and check that the Top, Bottom, Left and Right bar margins equal the inlay edges minus 3.